The tarla balancer engine, which re-cuts adjacent parcels in a tarla so each reaches the target area from its linked document, does not hold together right now. The main split routine refers to a polygon converter and to several internal types (a MAL info record, a split entry, a MAL layout) that do not match the types the rest of the partial engine defines and uses. As a result the split cannot run. I want the engine to build and run end to end, so that a simple tarla of adjacent parcels is re-cut to its target areas and the change can be undone.

The split routine in this file turns each parcel's `Poly` and each divider polyline into an NTS polygon. It fails with a Romanian message if the conversion returns null or the polygon is invalid. It then builds the MALs through `BuildMals` and the per-parcel entries through `BuildEntries`. After that it aligns boundaries across MALs over several rounds, turns the remaining gaps into auxiliary parcels, and clips each MAL into pieces. All of this is written against `PolylineConverter.ToPolygon`, `MalInfo`, `SplitEntry` and `MalLayout`. The rest of the partial class works with `MalStrip`, which has `MinProj`, `MaxProj`, `Shell`, `Holes` and an area-before-position helper, and with a record that carries `Account`, `Mals`, `Sub`, `Parts` and `IsLinked`. The two sides disagree, so the routine cannot compile against its own helpers.

I am fixing this by settling on one vocabulary and not by adding adapters. The MAL list becomes `List<MalStrip>`, matching what `BuildMals` produces. Every place that used `SplitEntry` becomes `LinkedAccount`: the `BuildEntries` out parameter, the frozen set of `(entry, mal, bool)` tuples, the gap auxiliaries, the piece owners and the corrected list. The alignment result becomes `AlignmentState`. I still need to confirm that `AlignmentState` exposes `Gaps` with `BySecondary` the way the gap loop expects, and that `BuildEntries` and the alignment helpers in the other partial files use these same names.

Polygon conversion moves to a small `PolylineUtils` class in the TarlaBalancer namespace. Its `ToPolygon` drops a duplicated closing vertex, returns null when fewer than three points remain, and otherwise closes the ring and builds the polygon through a shared `GeometryFactory`. The engine's existing null and `IsValid` checks therefore still apply unchanged. A degenerate parcel or divider gets the same failure message as before and does not throw. The same class gets a label-point helper that uses an interior point, with fallbacks for a null polygon. I also need a plain shoelace area function for the MAL clip areas. The current call site in the other partial file, `global::A.U.A`, has an unclear name, and a clearly named function is easier to follow. The frame struct passed to `ToWorld` should get a readable name in the same pass.

The data model has to exist in this namespace as well: `TarlaParcel` with current, original and target area plus `Delta`, the `ParcelType` and `MisalignmentKind` enums, `TarlaBalancerOptions` with its minimum auxiliary and secondary areas, and `TarlaBalancerResult` with the original and new polylines for undo. The alignment loop takes `Math.Max(options.MinAuxiliaryArea, 1)` as its minimum gap, so the default of 5 matters there.

A test should pin down the basic path. Three 100-high rectangles of widths 30, 30 and 40 get targets of 2500, 3500 and 4000. A road strip above them serves as the divider. The direction comes from `DetectBoundaryDirection`. After `RunSplit` the result should succeed, and every corrected parcel should be within ±0.5 of its target. The document should hold four polylines, and `RestoreOriginalState` should put the original contours back.